Three VLAN-related properties in the DmsProtocol_V1 metadata, RedirectUSBMac, UseVoIPVLAN and SipVlanPriority, are missing the `<Name>PropertyID` accessor (no underscore) that other code looks up by name. Without it, callers that use this convention cannot find the property IDs for these settings. The wanted outcome is that each of the three can be reached under both the underscored and the non-underscored name, returning the same ID.

Each property in this static metadata class has a set of accessors following a `<Name>_<Attribute>` pattern: _ReadOnly, _ArrayCount, _Description, _PropertyID and so on. RedirectUSBMac_PropertyID returns 254, UseVoIPVLAN_PropertyID returns 66243, and SipVlanPriority_PropertyID returns 66246. Other code in the project probably reads the ID through a `<Name>PropertyID` name without the underscore, and for these three properties that name does not exist. I am not renaming the underscored accessors, because existing callers and the rest of the `<Name>_<Attribute>` pattern depend on them. Instead I add a `<Name>PropertyID` alias for each property that returns the underscored value. That keeps one source for each number, so the two names cannot drift apart.

The alias is typed `uint` while the original is `UInt32`. In C# these are the same type, so nothing converts. I put each alias just before its underscored accessor so the two stay together. I still need to check the other files being changed, to find the code that reads the new names and to see whether other properties in this class need the same alias. A test should check that each new accessor returns the same value as its underscored version: 254, 66243 and 66246.